The private fields in the docking token class and its owning collection have names that say nothing true about what they hold. The field holding the wrapped docking group reads like a session token, and the pane collection reads like an availability flag. The collection's reference to its owning context uses that same session-token name, so one name means two different things. This makes the pane-fill, id-assignment and notification paths hard to follow and easy to misuse. Each field should be named for what it holds, and behaviour and the public surface should stay exactly as they are.

Today ControlToken keeps five private fields with names that match nothing. `sessionToken` holds the PackageResolver passed to the constructor, and PublishTreeNode, FormatTreeNode, OrderStream and BuildSymbol read from it or write to it. `outputAvailable` is the ConfigDictionary that ShowToolbox rebuilds from `sessionToken.IncreaseAssistant`. `categoryAvailable` is the DeviceScope built from that collection. `activeUri` is the numeric id behind BuildAssembly, and `firstNames` is the FunctionContext behind AllocateSymbol. In SolutionTable, `sessionToken` is the owning FunctionContext. It supplies ids through OpenDockingPane and receives EnableNetwork notifications. So one name refers to a resolver in one class and to a context in the other.

The comments already say what these things are. They speak of "the group", "the pane collection" and "the owner". The comment on `outputAvailable` even says "Panes designated for this window". The code just doesn't match its own comments. I'll rename the fields to match: `group`, `panes`, `scope`, `id` and `owner` in ControlToken, and `owner` in SolutionTable. Then a reader can check each comment against the line under it without translating names.

I'm only touching private fields, not the public and internal members such as PublishTreeNode, AttachToolbar, CloseReference, BuildAssembly, AllocateSymbol and FormatTreeNode. Those names are just as unclear. But other code probably calls them, and renaming them would widen this into a cross-project API change that needs its own look. Private fields can be renamed entirely within this file. SolutionTable's boolean `outputAvailable` behind AllocateDockingPane also stays as it is here. It is a different thing from ControlToken's collection, and renaming it isn't needed to remove the clash between the two `sessionToken` fields. Giving it a better name can come separately.

Name collisions need checking. `group` is only a contextual keyword inside query expressions, so it works as a field name, and this file has no LINQ query that would make it ambiguous. `id`, `scope` and `owner` don't clash with any local or parameter here. The SolutionTable constructor parameter is `grps`, and ShowToolbox's loop variable is `i`. In ControlToken, `owner` sits next to AllocateSymbol, which simply wraps it. The setters still go through the AllocateSymbol property rather than the field, so nothing changes there. The order of work in the constructor has to stay exactly the same. The null check comes first, then `group` is assigned, then ShowToolbox runs, then the DeviceScope is built from the finished `panes`. The AllocateDockingPane flag must still be raised before the fill loop and cleared after it.

Nothing outside this file should need to change, because the fields are private. I'll still search for reflection or serialization that reaches these fields by name, in case something depends on the old names.

Since behaviour must not change, tests should pin down the existing behaviour. Constructing ControlToken with null must still throw ArgumentNullException before any field is set. A new token's AttachToolbar must hold one entry per item in the group's IncreaseAssistant, and CloseReference must be non-null. Setting FormatTreeNode, OrderStream or BuildSymbol to its current value must not raise a notification through the owner. A different value must update the underlying group and notify the owner once. Inserting a token into SolutionTable must assign its id from the owner. It must fill in pane ids only where ConnectFunction is 0. It must send the insert notification only while AllocateDockingPane is false. Removal must clear the token's owner before the removal notification goes out.